In the template editor, dropping a database field while the caret sits inside an existing field does not give a clean result: the new field does not end up as its own separate field next to the one it was dropped on. A field dropped onto another field should land beside it, so both stay intact and in order in the template.

The drop handler for database fields inserts a new TXTextControl.TextField at the current selection. That works when the caret is in plain text, which is all the existing test covers: it types "Survey for ", drops ProjectClientName, types " at ", then drops ProjectSiteAddress. When the caret is inside a field's text, the insert position falls within that field. Text Control probably either refuses the insert or merges it into the existing field's text, so the template ends up with a broken or missing field. I plan to have the drop code check whether the selection start lies inside a text field and, if so, move the insert point to just past that field's end before inserting. This is simpler than trying to split the field, which would break the merge field.

The test should place the caret in the middle of «ProjectClientName» (at "Name»") and drop ProjectSiteAddress there. It then checks that the TextFields collection is exactly dbf_ProjectClientName followed by dbf_ProjectSiteAddress. To keep the existing full-sentence assertion valid, " at " is typed between "»" and "«". That pins both the order and that neither field was damaged. I still need to look at how a caret sitting exactly on a field boundary should behave.